Each scene's level-save code creates a throwaway `new Level()` that JsonUtility.FromJson replaces immediately. JsonPath likewise stores its result in a temporary before returning it. Readers could take the dead allocation to mean constructor defaults survive. Tidy this in every scene without changing behaviour.

In ZScene85 the save routine reads Level.json, declares `Level level = new Level()`, and then reassigns `level` straight away from `JsonUtility.FromJson<Level>(json)`. The constructed object is never used. Fields missing from the file come from the parsed object, not from that instance, and the comment above the call already says so. Keeping the dead allocation hints that it matters. I will declare `level` directly from FromJson, keep the existing comment, and leave the `level11 = 1` update and the write-back as they are. JsonPath will return `Application.streamingAssetsPath + "Level.json"` directly, with the same string as before.

The same pattern appears in the other scene scripts, so I am changing them the same way for consistency. Where a comment there refers to the replaced `new Level()`, I will rewrite it. If the JSON is empty, FromJson returns null and the next field assignment throws. That was already true, because the reassignment discarded the fallback object. A test should check that after saving, only the targeted field becomes 1 and every other field survives the round-trip.